Views that list extensions need more than the bare formatted name. The team list's context menu has to know both the extension number and its display name. The compact panel should show a label like "Name (201)". Each view builds these on its own today, so they can drift apart. The label also goes stale when the user's name changes.

ExtensionItem already turns a stream into the Name property, an ObservableAsProperty kept in _subscriptions. Number is a plain get-only string fixed at construction. The team list needs a (Number, Name) pair as its menu command parameter, and the compact panel wants "{name} ({Number})". Both should update whenever Name changes. So I derive them from WhenAnyValue on Name and expose them as the ObservableAsProperty members NumberNameTuple and NameWithExtension. They follow the same ToPropertyEx pattern and are disposed the same way as Name. Number doesn't change, so keying only on Name is enough. Converters or string formatting in the XAML would each need their own copy of the format, which is why I keep it on the item.

Before Name's first value arrives, WhenAnyValue already emits Name's default, so the derived properties are computed from it (a null name in the tuple, " ({Number})" as the label) rather than keeping their own defaults. The XAML for the team list and the panel probably needs to bind to the new properties, and that still needs a look. A test should change Name and check that both properties follow it, with the tuple holding Number unchanged.